The Meses Web API controller has no way to delete a month record by id, though the service layer can delete one. Other catalog controllers are getting the same capability. I want an authorized endpoint that deletes a Meses record by id. It should accept DELETE, and also POST for clients that cannot send DELETE. Every attempt, successful or not, should go to the Spartan_Bitacora_SQL audit log. Callers should get the service result as JSON, or a 500 with the error message.

Today the controller handles reads, inserts and updates, and each of them writes a bitacora entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert. Nothing calls service.Delete, so a month cannot be removed over HTTP. I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. It starts with the result set to "-1", calls service.Delete(id), converts the return value to a string and returns it with HttpStatusCode.OK through the JSON formatter. The matching controllers for the other catalogs follow this same shape, so clients get one consistent contract.

Logging mirrors the existing actions. On success I record a DELETE entry against object_id with "sp_DelMeses", the serialized id and true. When a ServiceException is caught, I record the same entry with false and ex.Message, then return InternalServerError with that message. Only ServiceException is caught, so any other exception still propagates unlogged, the same as in the sibling actions.

For TypeSql.DELETE I'll add a using alias, Helpers = oAuth.WebApi.Helpers, and write Helpers.BitacoraHelper.TypeSql.DELETE. That keeps the reference short while naming the namespace explicitly. While editing the usings I'll drop System.Web.Http.Cors and RestSharp, which look unused. I still need to confirm nothing in the file, such as an EnableCors attribute, depends on them.

Allowing POST on an action that takes only an int id could overlap with the existing Post action in route selection. I'll check the route table.

A test should cover three things:
- A successful delete returns 200 with the service's value as a string and writes a bitacora entry marked true.
- A ServiceException returns 500 with the message and writes an entry marked false that carries the message.
- Both DELETE and POST reach the action.